Many source files carry using directives for namespaces they no longer reference. These clutter the headers, hide which dependencies each file actually has, and produce IDE and compiler noise. Clean them out across the game code, with no change in behaviour.

This file, in the Brineria.Game namespace, imports BRARIMEX.Exceptions, BRARIMEX.MVCS, BRARIMEX.Reactive.Components, Brineria.Game.Collectibles, Brineria.Game.ConstructionsTree, Brineria.Game.QuestSystem, Brineria.UI.CodeObject and Brineria.UI.WindowSystem. As far as I can tell, nothing in the body resolves a type through them. The same pattern runs through many sibling files: the AI runtime, ContractService, the command classes and UI views. I'll handle them in one sweep instead of waiting for each to be touched.

I'm only deleting directives that are unused. I'm not reordering or sorting the survivors, so the change stays easy to review. The risky cases are extension methods and names that exist in more than one namespace. Dropping an import could silently move an extension call to another overload, or break a name that has aliases like Debug or View. Brineria.MVCS stays while BRARIMEX.MVCS goes, and any ambiguity between them needs a look. The check is a clean compile of every assembly, including editor and platform-specific defines, with no new warnings.